The chunk generators and map services check block ids in several different ways. Some cast `Block.X.Id`, some use `BlocksEnum`, some use `BlockTypeEnum`. The names also drift apart, such as Grass versus DirtWithGrass and Reed versus sugar cane. Every block-id comparison should go through one shared source of ids, so the generators agree and the ids can change in one place.

The double-grass generator places a plant only when the target cell and the cell above are empty. The block below must be grass, dirt or farmland. That ground check casts `Block.Grass.Id`, `Block.Dirt.Id` and `Block.Farmland.Id` to int. The other generators do the same kind of check with their own casts. The map service compares against `BlockTypeEnum`. So there are several parallel id sources. If one drifts, a generator silently stops matching ground blocks. I am switching all of them to the `BlockFactory` id constants. Here that means `DirtWithGrassId`, `DirtId` and `FarmlandId`.

The behaviour must stay identical. The double-grass condition keeps the same two emptiness checks and the same three allowed ground blocks. I still need to confirm that `BlockFactory.DirtWithGrassId` has the same numeric value as the old `Block.Grass.Id`. Without that, nothing would be placed on grass. A useful test generates a chunk column over grass, dirt and farmland, then over sand. It should check that double grass appears only in the first three cases.